When I delete or move a knowledge item while viewing search results, the wrong list gets changed: the item is removed from the last catalog, quick or recycle list instead of the results on screen. Search results should behave like any other loaded list.

Right now the search path assigns its results straight to listBox1.DataContext and never updates currentKnowledgeDatas, so that field still holds whatever catalog, quick or recycle list was loaded before. RemoveCurrentKnowledgeData casts currentKnowledgeDatas to IList and removes the item from it. After a search, that means the removal hits a stale list and the visible results keep showing the item. The existing comments even admit to this gap. The fix is to route search results through the CurrentKnowledgeDatas setter, like the other views do, so the field and the bound list agree. This probably relies on the setter also updating the DataContext, which I still need to confirm.

Whatever DataHelper.SearchKnow returns has to implement IList, or the cast in RemoveCurrentKnowledgeData yields null and Remove throws, so I need to check its return type. In the fallback branch that calls ViewByCatalog, I also set cfg.Catalog to CurrentCatalog so the config names the catalog being shown. A test should run a search, remove a result, and check that it leaves the displayed list while the earlier catalog list stays unchanged.